The encoding helpers have names that say nothing about their behaviour. AttachPath, SelectClient, SplitSelection, CloneDialog and SplitQueue actually check whether text needs UTF-16, encode, decode, look up a code's characters and set a code's text. Callers and tests are hard to read and easy to misuse. They should be renamed to match their behaviour.

In this file, string-to-bytes conversion first asks PdfEncoding.AttachPath whether the text holds a character WinAnsiEncoding cannot write. If it does, the text goes out as UTF-16 with a two-byte marker. If not, it goes through PageService.ChangePciture.SelectClient. Decoding passes the range to SplitSelection, and a range that runs past the end of the array is passed on unchanged. The names hide all of this: AttachPath sounds like a path operation, and SelectClient and SplitSelection sound like UI code. The behaviour is fine; only the vocabulary is wrong.

So I rename rather than add wrappers. AttachPath becomes RequiresUnicode, SelectClient becomes Encode (including the overload that takes a buffer), SplitSelection becomes Decode, CloneDialog becomes GetCharacters and SplitQueue becomes SetCodeText. Keeping the old names beside the new ones would only leave two vocabularies. The methods are internal and most are virtual, so every override and call site has to move together. That includes the descriptions-stream writer and the encoding tests. Any overrides in subclasses still need a look. The existing tests should keep passing unchanged apart from the names. The 256-byte round trip and the Differences override test pin down that behaviour does not shift.